The automatic complete backup does not copy the language files properly. It builds their source folder from the install directory with a doubled separator. A complete backup should copy the program's languages folder into CompleteBackup\languages without errors, so that the backup is actually complete.

In the complete-backup block, every log location is copied through myBackup.completeCopy, and then the language files are copied from getInstallDir() & "\languages". getInstallDir() probably already returns the folder with a trailing separator, as AppDomain's BaseDirectory does, so the source becomes a path with two separators before "languages". Depending on how completeCopy checks or walks the folder, that path may not resolve or may mis-report. In either case the problem probably reaches the user through myBackup.errorShow(). The destination side, AutoSaveXmlBackupLocation & "CompleteBackup" & "\languages", uses a different base and stays as it is.

I'll drop the leading backslash so the source is getInstallDir() & "languages". Path.Combine would tolerate either form of the base. Plain concatenation matches the rest of this block, though, and relies on getInstallDir's contract. I still need to confirm that contract: that getInstallDir always ends with a separator. I also need to look for other callers that append "\..." to it. A test should run the automatic complete backup with the shipped settings, then assert that the languages folder arrives under CompleteBackup and that no error is shown.